SaveObjectsToCsvFile should report failure through its false return and Error message whenever the file cannot be written. Today a path with no folder part, such as a bare "alarms.csv", throws an exception out of the method instead. Callers expect the boolean contract and are not ready for that.

Right now SaveObjectsToCsvFile calls Directory.CreateDirectory(Path.GetDirectoryName(path)) before the try block, and the handler catches only IOException. For a bare file name, GetDirectoryName returns an empty string and CreateDirectory throws ArgumentException. That happens outside the try, so the exception escapes. Even inside the try, an ArgumentException or another non-IO failure, for example from a malformed path, would not be caught by an IOException handler. The caller then gets an exception rather than false with Error set.

I'll move the directory creation inside the try and widen the catch to System.Exception, keeping the same Error text format. I could special-case an empty directory name, but that only covers one bad input. The method's contract is "true or false with a message", so one catch-all matches it better.

A test should call SaveObjectsToCsvFile with "alarms.csv" and assert that it returns false.